In the intercom service controllers, several actions await a helper, store the result in a one-use local, and then return Ok on the next line. The style should be the same everywhere, with the awaited value passed straight to Ok. Behaviour must not change.

In the diagnostics switch, three branches (the recording-server steps, ObsidianStep and AppPushStep) each await a check, assign it to a local such as onRecordingServerResult, obsidianResult or appPushResult, and then return Ok with it. The local is never read again, so it adds a line and a name without adding clarity. The same pattern appears in the paged list actions that call DefaultPagedResponse for intercoms, apartments and intercom integrations, so I am tidying all of them together.

Putting the await inside the Ok call keeps the same evaluation order, and exceptions propagate the same way, so the response is identical. The default branch still returns ReturnNotFoundError, and the comment above the recording-server steps stays as it is. I am not pulling the branches into a shared helper, because each check takes different arguments. No new test is needed. The existing controller tests should still pass unchanged, and that confirms the response shape has not moved.